When a block ends up with a negative width, text layout gives inconsistent results. Word creation substitutes a fallback width and warns "Block has negative width", but the bidi, alignment and later passes still get the negative value. All layout passes should use the same usable width.

In the text layout routine, createWordObjects receives inlineProgressionDimension by value. Inside it, a negative width triggers a warning and a local substitution, and the comment there says so. The caller then passes its own, still negative, copy to applyBIDI and applyAlignment. So the words are measured against one width, while the lines are rebuilt and aligned against a negative width that makes no sense for line breaking.

The simplest fix is to repeat the same check in the caller, right after createWordObjects returns and before applyTextTransform, applyBIDI and applyAlignment. The fallback is 50000, and it needs to match the value substituted in createWordObjects. I need to check that in that method. Making createWordObjects return the adjusted width would change its signature, and the caller-side check is easier to follow. Doing the check after word creation keeps the warning logged only once. The comment in createWordObjects should then say that the caller makes the same substitution. A test should lay out a block with a negative width and check that bidi and alignment use the fallback width and produce sensible lines.